The enum that tells what kind of node a hierarchic layout node is has an opaque name, KlD9. Code that checks for proxy nodes, group begin and end markers or group layer dummies is hard to read and search because of it. The type should have a descriptive name across the layout code, with no change in behaviour.

In AssignConstraints, the port-constraint code looks up each end of an edge through layoutData.rjgw and skips it when Wjg7 equals KlD9.ProxyNode. CreateAssignment uses the same test to choose between data.kjge() and the node itself as the candidate node. The logic is fine. The problem is the type name: KlD9 says nothing, and the same enum is compared against GroupBegin, GroupEnd, GroupLayerDummy and bph in many other files. I'm renaming the enum itself to HierarchicNodeType and updating every reference. Adding an alias or wrapper type on top would leave two names for one concept.

Since this is a pure rename, every use site has to change together or the build breaks. That covers qualified members, local variable declarations, casts such as (KlD9)1, and factory calls like ajrI that take the type as an argument. Members with unclear names such as bph keep those names for now. Behaviour must not change, so the existing layout tests should still pass and produce identical results.